The purchase tests only cover a direct receipt (直接收料). The step that follows it, direct acceptance (directtest.aspx), has no test at all. Nothing confirms that acceptance can take both lines of a receipt. Nothing confirms that it refuses a quantity larger than what is still under inspection, with the alert "第 1 行验收数量不能大于在检量，请重新输入！". Nothing confirms that it writes the accepted quantity back to the purchase record. The receipt test also never checks the arrived quantity on that record. I want both flows exercised through their pages, so that regressions in this chain show up.

Today the receipt test drives every step by hand. It opens the entry frameset and presses 增加 on Toolbar1. It loads directcomein_main_top.aspx and directcomein_main_down.aspx, fills the cells named like Name0Row1, and presses 增行 on ToolbarAdd to post the lines back. It then saves once with an empty supplier to get the refusal and once with "DCX-S" to write the receipt. An acceptance test needs all of the same steps on a different entry (directtest.aspx, with directtext_main_topAdd and directtext_main_downAdd), and it also needs a finished receipt to accept against. Copying the hand-written sequence twice more would bury what each test is about.

So I want small helpers that follow the page mechanics rather than the business meaning. A Doc holder keeps the entry, the current toolbar page, the header page and the lines form, because each postback replaces one of them. Add presses 增加 and loads the two frames. Line fills a row. For any row after the first it presses 增行 on the toolbar and submits the lines form first. It can optionally set HiddenCommonLocation to the changed cell and post back, the way the cell's onchange does, so the server fills in the rest of the line. Save presses 保存 and submits the header. If the header raises alerts, it resubmits the toolbar to return to adding and hands back the header's response. Otherwise it asserts the frame_main_down hand-off and submits the lines. Receive wraps a full direct receipt, asserts the redirect to directcomein_main_topShow.aspx for the document number, and returns that number so the acceptance test can refer to it.

With these, the receipt test gets shorter but keeps its checks: the empty-supplier alert, the main-table supplier, two sub-table rows with the second being DCX-2 / 5 / DC1, and the show page containing DCX-2. I am adding a check that 仓储库存_采购记录 has 到货数量 5 on line 2, because acceptance depends on that value. A few incidental assertions go: the left frame's 200 status, the 6101 number prefix and the show page's status. The SQL filter on 业务编号 '6101' still pins the business type.

The new acceptance test seeds its own supplier, depot and items and receives 4 of DTX-1 and 6 of DTX-2. It then adds an acceptance and enters the receipt number and line 1 into row 0, using the lookup postback on column 2. It checks that DTX-1 appears in the returned lines. Entering 5 in column 8 against an in-inspection quantity of 4 must bring back the row-1 alert. After correcting it to 4, row 1 takes receipt line 2 with 6, and saving with supplier DTX-S must redirect to directtext_main_topShow.aspx.

The test then pins the database effects: two sub-table rows under 业务编号 '6301' for the acceptance number, and 验收数量 6 on receipt line 2 in the purchase record. The over-quantity case is the edge that matters most. It is a lines-frame postback rather than a save, so I assert it on the response of submitting the lines form, not through Save.

One thing to watch is that Line asserts no alerts after its lookup postback. That fits here because the lookups are valid, but the helper should not be used where a refusal on lookup is expected. No production code changes with this. If the page column positions (1, 2, 4, 5, 6, 8) prove wrong when I run it, the test will fail loudly, which is what I want.